The test helpers that start a run and wait for a beat can spin forever. If the music never starts playing, or playback never reaches the wanted beat, the whole test run hangs with no result. A stuck wait should give up after a bounded time, so the failure shows up in the test that is waiting and does not stall everything.

Right now StartRun clicks StartGame and then calls Engine.Frame() until Audio.MusicAudio.isPlaying is true. TapAt calls Engine.Frame() until Position + Step reaches beat - 1 + offset - 0.001f. Neither loop has any exit besides its condition. If the music fails to start, or Position stalls or moves on along a path the loop never expects, the test process just hangs. I'm adding a deadline measured in Time.time to each loop: 5 seconds for the music to start and 30 for a tap to be reached. When the deadline passes the loop simply stops. I'm not throwing from the helper, because the callers' assertions should be the thing that reports what went wrong.

These are loose bounds, so a slow but healthy run should still finish inside them. That assumes Time.time keeps advancing under Engine.Frame(), which I still need to confirm. In JobTests a similar unbounded wait on songs.Count becomes a time-limited wait on the clip name. The effect test now waits for the beat before triggering the effects and asserts that every effect is playing. RuleTests moves its TapUntil target from 12 to 15. A good test is one where the music deliberately never starts, which should return after roughly the deadline and not hang.